Every read method for the creature and crafting types (CreatureSet, CreatureData, CreatureDefinition, CraftingCombination, CraftingSet, CraftingCombinationData, CombinationSourceData) creates a missing instance in a roundabout way. It builds it in a throwaway local, registers that local with the reader, and only then copies it into the object being filled. This three-step block repeats in every field case and after every read loop, and the serializer code elsewhere does the same in slightly different shapes. I want it shorter and written the same way everywhere, with no change to what is read, when the instance is registered, or what is returned.

Each read method has the same shape. It loops over field headers. In every case, the default branch included, it checks whether obj is still null. If it is, it creates the instance into a local named created, passes created to ProtoReader.NoteObject with the reader, and then assigns created to obj. After the loop the same block runs once more, so an empty message still returns an instance holding its constructor defaults. The local has no purpose beyond that one block. It adds a line and a name to every case, and across seven types that is a lot of noise around the real work of each case.

Nothing here is broken. What I want is to assign the new instance straight to obj and pass obj to NoteObject. I need to confirm this is equivalent. obj is the variable the method fills and returns, probably a parameter or local of the method itself. So setting it one statement earlier, before NoteObject runs instead of after, is not visible outside the method. NoteObject still receives the same freshly built instance, still before any field value is read, so reference tracking sees the object as early as before. If NoteObject throws, the exception leaves the method either way, and the earlier assignment to obj has no effect anyone can see.

The repetition invites another fix: a small helper that creates and registers the instance in one call. I am not doing that now. It would touch every type's read method with a new member. It would also spread the tidy-up into a structural change that the other serializer files would need to follow too. Another option already appears in parts of the project: assigning inside the call, as in NoteObject(obj = new X(), reader). That is compact, but it hides the assignment inside an argument. Two plain statements, assign then register, read more clearly, and they match what the MapZoneData, inventory and clothing readers are moving to. I am keeping the existing comments that explain why NoteObject runs before nested data is read, and the ones on null strings and append behaviour, because they still describe the code.

Other serializer files carry the same pattern under other names (tmp, created) and in one-line forms. They should get the same treatment so the project reads consistently. Within this file I need to change every occurrence, each field case, each default branch and each trailing block after the loop, so that no stray created local remains. I also need to check that no other block in the same scope still declares a variable named created that I might have overlooked.

Edge cases stay as they are. An empty message still yields a new instance. Unknown fields still create the instance and are skipped. The array fields on CreatureData, CraftingSet and the others still append to what is already there. The conditions list on CreatureDefinition is still filled in place. Field 7 on CreatureDefinition is still read with ReadSingle.

A test should round-trip each of these types and compare the results. It should read an empty message and expect a non-null instance with defaults. It should read a message with an unknown field number and confirm the known fields survive. Where reference tracking is used, a nested object should still resolve to the same instance. Those checks pin down that the rewrite changes form only.